On the bare HUD, pressing Back does nothing. With one other window open, such as the map, Back brings up the exit dialog over it. It should be the other way round: Back on the bare HUD asks whether to exit the game, and Back over any window closes or ignores it. The HUD should count as an open window.

Today the back-key logic decides whether to show UIExitFromGameView by counting the windows in WindowsController. The HUD is not one of them, so on the bare HUD the count is 0 and Back does nothing. Once the map is open the count reaches 1, which is the exact moment the exit dialog should stay away. I want the HUD itself to be a window that WindowsController tracks and that stays open for the whole game, so "only the HUD is open" becomes the natural condition for the exit dialog. That seems better than adding a special case for zero windows, because the HUD would also take part in the back-stack and visibility rules like every other window. The exact count condition in the back handler still needs a look once the HUD is counted.

Every test that asserts OpenWindows() goes up by one. The not-enough-space popup goes from 1 to 2, and its video popup from 2 to 3. OnBack returns to 2 and OnBackFull returns to 1, not 0, because the HUD survives a full back. The purchase and extend tests go from 1/0 to 2/1. The back-key test should show that Back over the map gives no exit dialog, and that after closing the map, Back on the bare HUD shows UIExitFromGameView.